Several custom controls in FontManager.Control lose the binding, style or trigger that set one of their dependency properties (background color, round size, top area, icons, image sizes, stretch and similar) as soon as the change callback runs. Later source or trigger updates then stop reaching the control. These values should keep following whatever set them.

Today each change callback, such as OnBgColorChanged, OnRoundSizeChanged and OnTopAreaChanged, writes the incoming value into a member like mBackgroundColor, mRoundSize or mTopArea. Those members are probably wrappers whose setters call SetValue on the same dependency property. A local SetValue replaces the binding, style setter or trigger that supplied the value, so the property stops following its source after the first change. The comments already say that writing back the same value raises no new change, and that reasoning still holds. I want to keep the write-back but route it through SetCurrentValue on the property itself, for example BgColorProperty, RoundSizeProperty and TopAreaProperty. SetCurrentValue changes the effective value without discarding the value source.

The same pattern sits in the other controls, so I apply it to every callback of this kind there too. Names have to match the registrations, including the lowercase contentMarginProperty. The comments should say why SetCurrentValue is used. A null Brush or ImageSource is equal to itself, so it cannot loop. A test should bind each property, change the source twice and check that the control follows both times. It should do the same for a style trigger.